The value node classes don't agree on names for the same members. Some expose the kind as GetKind(), others as a Kind property. The identifying number goes through SetId/GetId in one class and tl() in another. PayloadRecord should use the same kind and tag vocabulary as the shared ValueNode contract. Then every node overrides the same members and callers use one set of names.

PayloadRecord reports its type by overriding GetKind(), which returns ValueKind.Record. It reads and writes its identifier through GetId/SetId. Assign copies that identifier from the source first, then checks the source's kind. For another Record it stores the same record reference, so both nodes share one underlying object. For any other kind it throws ArgumentOutOfRangeException. Clone builds a new PayloadRecord around the same record and copies the identifier. The problem is that ValueNode is settling on an abstract Kind() method and a pair of Tag() overloads, a getter and a setter holding an int. GetKind and SetId/GetId no longer match anything the base declares, so this class drifts from its siblings. Those siblings are moving from tl() and GetKind() or a Kind property to the same names.

I am doing a pure rename here. GetKind becomes Kind(), and SetId/GetId become the Tag overloads. I also reword the comments from "Id" to "tag". Assign's order, its exception and the shallow Clone stay exactly as they are, so the kind of every existing value is untouched. Call sites elsewhere that still use GetKind, GetId or SetId on value nodes probably need the same update, and that still needs a look. ItemKind's GetKind in the handle classes is a separate hierarchy and is being renamed to GetItemKind. A test should pin four things. Kind() returns Record. Assign from a Record copies the tag and shares the record reference. Clone copies the tag and the same record. Assign from a non-Record kind throws.